GeneralShopExchangeItemPanel refers to a currency type enum on ShopCurrencyUnitItem (gold, diamond, honor points, treasure hunting coins, corps donation) that does not exist yet, so that code cannot compile. Define these currency kinds with the unit ids SetUnitType already draws.

The exchange panel names currency kinds such as diamond, honor_point and moneyActivePoint through ShopCurrencyUnitItem.eShopCurrencyType, but the class has no such type. The numbers must match what SetUnitType draws, because the panel probably passes these values through as unit ids. Those ids are CommonDefine's AWARD_TYPE_ codes: 1 money, 2 emoney, 4 arena, 13 treasure challenge, 20 corps donation. I could write the literal integers. Binding each member to its CommonDefine constant instead keeps one source of truth, and it matches how emAwardPrizeType and several of the other small enums in this change are being tied to CommonDefine. I leave the numbers in comments for readers.

The enum is nested in ShopCurrencyUnitItem because that is where callers reach for it. I still need to check that every member the panel uses exists here, and that it casts to int where SetUnitType takes one. A test should pin each member's value to the code SetUnitType renders, for example diamond to 2 and moneyActivePoint to 20.